Swap validation in the match-3 engine ignores horizontal walls. A vertical swap across a wall is wrongly allowed, and a vertical swap next to an unrelated vertical wall is wrongly refused. Swaps should respect the wall between the two cells, for both directions. Also, when a level is torn down, the explode and match logic handlers are left registered, so they should be cleaned up like the task logic's.

CanMakeSwap checks field.wallsV[fromX, fromY] whatever the swap direction, and its own summary admits this. So a vertical swap is judged by the vertical-wall flag of the source cell, which has nothing to do with the edge between the two cells. Meanwhile a horizontal wall that really separates them is never consulted. I will gate the wallsV check on fromY == toY. I will add a wallsH check for fromX == toX, indexed at Mathf.Min(fromY, toY) so that up and down swaps hit the same edge. I am assuming wallsH[x, y] describes the edge between rows y and y+1. I still need to confirm that convention. I also need to check whether a right-to-left horizontal swap should use Min(fromX, toX) the same way, since wallsV stays indexed by fromX. The summary comment has to change to match.

Separately, the teardown near line 187 removes EventManager handlers only for taskLogic before destroying logic. explodeLogic and matchLogic probably registered handlers too, so they should be removed alongside it.

Tests should pin down these cases:
- a vertical swap blocked by a horizontal wall is refused in both directions
- a vertical swap beside a vertical wall is allowed
- a horizontal swap across a vertical wall is still refused